The gem shop built for the base scene has a working crystals-for-gems exchange tile. Its free gems tile does nothing: nothing handles its claim button. Players should get free gems once per interval, and within the interval one more claim through a rewarded video.

Right now the builder that assembles the gem shop in BaseScene wires up only the exchange tile. It adds the tile's handler, sets its crystals currency effects handler and purchase item name, hooks ExchangeButton to ExchangeCurrency, and returns the shop. The FreeGemsTile object under GemsFirstElement gets no behaviour at all, so a test that looks for a BaseBuildingShopRewardedVideoTileHandler in the GemsShopPanel would find nothing. I'm following the exchange tile's pattern. I add the rewarded-video tile handler to FreeGemsTile, point TileFade at its "Fade" child and start it inactive, give it the controller's GemsCurrencyEffectsHandler so claims show the gem effect, and hook ClaimButton to ClaimButtonClicked.

The scene values for IsFreeGems, currencyAmount and FreeCurrencyInterval are not set here. The test sets them itself, so the handler's defaults may need a look. The test should pin down several things. The first claim gives the gems, and a second claim within the interval gives nothing. A video claim pays only when an ad is loaded, and only one video pays per interval. A claim once the interval has passed is free again. The gems are saved.